In the callback that runs after the "add limit turn" animation in Menu_FaceInGame, the local holding the remaining-turns count is called `num`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must not change.

When `yourTurn.ShowAddLimitTurn` finishes, its callback does three things. It triggers `AddLimitTurnAnimation` on `Menu_TurnList`. It computes `LimitTurn - CurrentTurnNo + turn` from the `BattleManager` singleton. It passes that result as a string to `SetLimitTurnText`. The value is the number of turns left before the limit, counting the turns just added, but the name `num` hides that. A reader has to work out the arithmetic to know what the label shows.

I'll rename the local to `limitTurnLeft` and change nothing else. I could inline the expression straight into the `SetLimitTurnText` call, but that would make the line long and would still leave the meaning of the value unnamed. A descriptive local documents it better. The arithmetic, the order of the calls and the `ToString` formatting all stay the same. The variable is scoped to the lambda, so no other code needs to change. A test, if one exists, should confirm the turn-list label still shows `LimitTurn - CurrentTurnNo + turn` after the animation.